The patient search filter in the client's base control throws a NullReferenceException when a cached patient record has no booking phone number. That breaks the list for every search term. Records without a phone should still be searchable by their other fields.

The filter predicate casts the item to OuHosInfoCache and calls IndexOf on MzRegNo, CardNo, PatName, BookingTel, PyCode and WbCode. An item is filtered out only when none of those fields contains _searchValue, ignoring case. BookingTel is probably optional and often null, so calling IndexOf on it throws. That exception aborts the filter. I'll coalesce BookingTel to string.Empty before IndexOf. An empty string never contains a non-empty search value, so a missing phone simply counts as "no match on phone" and the rest of the chain still decides.

Other screens are getting explicit null checks on PyCode, WbCode and Mobile. Inside this chain of ANDed "< 0" tests, though, coalescing reads more simply than a guard. PyCode and WbCode here are left as they are for now, and whether they can be null still needs a look. A test should pin down that a record with a null BookingTel does not throw. It should still match on name or card number, and it should not match on a phone search.